Uploads over SFTP currently go to whatever server answers at the given host and port. Whatever host key it presents is accepted. Callers need to pass the server's expected host key fingerprint, in the form ssh-keygen -l prints. If the server presents a different key, no file should be sent.

SendSFTPFile builds an SftpClient from hostname, port, username and password, then opens the local file and calls Connect inside a retry loop bounded by maxTries. Nothing subscribes to HostKeyReceived, so the client trusts any key it is offered. I want the method to take an expected fingerprint and set e.CanTrust in a HostKeyReceived handler. The handler compares the expected value with "SHA256:" + e.FingerPrintSHA256. SSH.NET gives that hash as bare base64, so adding the prefix means operators can paste the ssh-keygen -l output as-is. I could instead compare raw key bytes, but that would force callers to handle key files. The fingerprint string is simpler.

The new parameter goes before maxTries so that maxTries keeps its default. Because the parameter is required, every existing caller needs a look and an update. If the key does not match, Connect should fail, the retry loop runs, and the method returns false. A null fingerprint never matches. The tests should pin down both cases. First, the correct ed25519 fingerprint, computed from the server's .pub file with the base64 padding trimmed, lets the upload succeed. Second, a made-up fingerprint makes the method return false, and the remote file does not exist afterwards.